The bundling helper is hard to read and maintain. Its word list for bundle names is called "worldList", the chosen words are "firstWool" and "threeWord", the fake-extension list is "picList", and the MD5 field is "resMdFive". In DeCompress, the length-prefix buffer and one of its reads hard-code 4 bytes instead of following the shared prefix-width setting. I want names that say what each thing is, and unpacking that reads prefixes at the same width Compress writes them. Bundle output and unpack results must not change, so existing bundles still unpack.

Today GetNewFilePath builds bundle names from a static list called worldList. It takes one, two or three entries, removes each one, and may add random letters or an entry from picList. Once the list is empty, the index becomes the name. The locals are named worldIdx, firstWool, secondWord and threeWord. The list holds words, not worlds, "Wool" is unclear, and picList holds fake extensions such as ".ab" and ".cg", not pictures. I rename them wordList, wordIdx, firstWord, thirdWord and extensionList. This touches only names, so the random calls keep their order and bounds, and the naming distribution stays the same, including the Next(1, 10) split and the narrower ranges when one or two words remain. The comment above the packing loop and the doc comment on GetNewFilePath also mention worldList, so I update them. resMdFive becomes resMd5, used only in GetMd5String.

The more substantive point is in DeCompress. It allocates StreamLenBytes as new byte[4]. It reads the file-name length into the whole buffer, but reads the content length with a literal 4. Meanwhile nameLen is documented as the prefix width, and its comment says DeCompress "always reads 4 bytes". So the reader and the writer are tied together only by a magic number. If the two ever drift apart, the reader misframes every entry with no error. I size the buffer from nameLen and read lenBytes.Length both times. Then one field controls the prefix width for both sides. The old comment's claim about DeCompress becomes wrong, so I rewrite it to say Compress writes the width and DeCompress reads it, and to keep the warning that values above 4 overrun the array that BitConverter.GetBytes(int) returns. Compress probably uses nameLen already, since the old comment talks about overrunning the written array. I still need to check that before relying on it.

I considered a const 4 in DeCompress, or removing nameLen. Either way the reader would not follow the one value the rest of the class already treats as the prefix width. nameLen is public, so removing it could break callers I have not checked. With the default of 4, reading from nameLen behaves exactly as the literal did, byte for byte.

Edge cases: BitConverter.ToInt32 needs four bytes from index 0. If someone sets nameLen below 4, DeCompress now throws when it reads a prefix, where before it read four bytes regardless. That is consistent with the documented constraint, and it fails loudly rather than misreading. Above 4, the comment already says the write side breaks. The header skip, the path check against targetPath, directory creation and the content read keep their current behaviour. I only rename the locals there: bytee becomes headBytes, temp becomes decodedName, and fileLen becomes fileNameLen, because it holds the name's length, not the file's.

Nothing outside this class should need editing. The renamed fields have no access modifier, so they are private. nameLen keeps its name and type. I still want a search for "worldList" and "resMdFive" in case any reflection or tooling refers to them by string.

A test should round-trip a few files, including nested paths, through Compress and then DeCompress with the default nameLen, and check that names and contents match. It should also unpack a bundle produced before this change, to confirm the format is unchanged. For GetNewFilePath, a seeded Random should give the same names before and after the rename, and the test should check that it falls back to the index once the word list is exhausted.